The scene dump printed after a run leaves out audio and camera state on each active object, and it also leaves out the global fog density. Scripts that change sound, cameras or fog can therefore differ without the output showing it. The dump needs to include these so such behaviour can be checked.

Right now Print writes the GUI calls first. Then, for each object from Engine.Active(), it writes the name, position, euler angles and the renderer's sharedMaterial. It ends with one line that lists every public static field of Spiel, followed by gameCOINS. Nothing in that output reflects AudioSource or Camera components, or RenderSettings.fogDensity. Probably the other files now give these types a useful string form, or start driving fog, and the dump has to catch up to show them.

I'm adding GetComponent<AudioSource>() and GetComponent<Camera>() to each object's line. I'm also putting fogDensity into the summary line, before gameCOINS. When an object lacks one of these components, the string interpolation renders an empty slot. The columns therefore stay in a fixed position rather than being dropped. The ToString of each type still needs a look so the output stays stable and readable. A test should check that an object with a camera and an audio source prints both, and that the fog density value shows up in the summary line.